The AddSkyScore script is hard to read. Its field for the MapTemp parent is named `obj`, and the spawned fly prefab is held in a variable called `texture` even though it is not a texture. There is also an unused local and a redundant `.gameObject.transform` chain. This is part of a wider readability cleanup across the game scripts. The names should say what things are, and runtime behaviour must stay exactly the same.

Right now `Start` looks up the object named MapTemp. It goes through `.gameObject.transform`, which just returns to the same Transform that `GameObject.Find(...).transform` would give, and stores it in `obj`. Then `SetScore` declares `float x = -2.2f` but never reads it, picks a random `pos`, and loads the "Fly_<speed>_<level>" prefab under `obj.transform`. That call is redundant again, because `obj` is already a Transform. The prefab goes at height 3, with z three past this object. The result lands in a variable named `texture`, and then the name is set.

I'll rename the field to `mapTemp` and the local to `fly`. I'll drop the extra hops, pass `mapTemp` straight to `LoadPrefab`, and delete `x`. I'm leaving `pos` alone even though it looks unused. Removing it would take out a `Random.Range` call, which changes the random stream, so that is a behaviour change and not a rename. The prefab key, position, rotation, resource path, assigned name and the `yield return 0` all stay the same. The field is private, so the rename shouldn't reach other files, but the scene setup should still be checked. Nothing here needs a new test. A quick play-through that checks the Fly object still appears under MapTemp with the same name is enough.